The MCP2221A setup routine reports success even when the device rejects its configuration: if the GPIO, DAC or ADC setup writes fail, the method still returns true. On a 64-bit process, connecting can fail for no real reason, because a device handle above the 32-bit range is treated as an error. Disconnecting also runs the close call even when no handle was ever opened. I want setup to return false whenever one of its writes fails, connect to work with any valid 64-bit handle, and disconnect to close only a handle that actually exists.

Today setupMCP2221A_IO returns false only when no device is open. Inside the connected branch it calls M_Mcp2221_SetGpioSettings, SetDacVref, SetDacValue and SetAdcVref and discards their return codes. It then reads the DAC reference and value back into vref and adcvalue, but nothing checks those. The existing comment admits that a failed write goes unnoticed. The DLL calls return an int status where zero means success, so the direct fix is to clear OPresult when any write returns non-zero. OPresult is probably initialised to true and returned at the end, which still needs a quick look. I could compare the read-back values against what was written, as the Get calls seem to invite. But that only covers the DAC, ties the check to the device's encoding, and adds a second round trip that can fail in its own ways. The return code already says whether the write was accepted. The Get calls stay as they are, and I update the comment to say their values are not checked but failures now show through the return codes. I don't stop at the first failure. The remaining writes still run, and the method returns false if any of them failed.

In the disconnect path the guard is MCP2221Ptr != null. MCP2221Ptr is an IntPtr, a value type, so that comparison is always true and M_Mcp2221_Close runs even on a zero handle. Comparing against IntPtr.Zero gives the intended meaning. device_connected is still cleared before the close, so that ordering stays the same.

In connect, the code calls MCP2221Ptr.ToInt32(). On a 64-bit process, a handle that does not fit in 32 bits makes it throw, and the catch turns that into a false return. That means a valid device can fail to connect only because of where its handle sits in memory. ToInt64 cannot overflow on either bitness, and the >= 0 test keeps its sign meaning for negative error values. The comment needs rewriting to match. Whether the connect path uses the setup result remains a separate question. The existing comment says it is ignored, and that deserves its own look.

Tests should cover these cases. A mocked DLL where one Set call returns non-zero should make setup return false, and one where all return zero should make it return true. Disconnect with a zero handle should not call Close. Connect with a handle above 32 bits should set device_connected rather than return false.